Each published log line is fanned out to every connected WebSocket client as a fire-and-forget send that waits on that client's send lock. A slow or stalled client therefore builds an unbounded backlog of pending sends and byte buffers, so memory grows without limit. A lagging client's backlog should be capped, and lines beyond the cap should simply be dropped for that client.

Right now the publish loop calls SendAsync for every client without awaiting it. That keeps the publisher from stalling, but each call queues on the client's SendLock. If a socket is slow or wedged, those waiting tasks, each holding a reference to its byte array, pile up with no upper bound. I want a cheap per-client limit that lives alongside the existing Client type. I'll add a Pending counter and increment it with Interlocked before starting a send. If the count goes above RecentMax, I undo the increment and skip that line for that client. I'm reusing RecentMax as the ceiling so a lagging client keeps about the same amount as the recent-lines buffer, with no new knob.

The decrement has to happen whether the send succeeds, throws, or gets cancelled. So I'll wrap SendAsync in a small SendCountedAsync that decrements in a finally block. Increment-then-check is atomic per client, so concurrent publishers can't both slip past the limit. A test should stall one client's socket and confirm its pending sends never exceed RecentMax while a fast client still gets every line.